Several local variable names in the main form code are misleading. The answer to the "split done, show untagged files?" question is called a pre-warning. The TIFF source path is called a temp file. A loop variable over every section strip is named as if it were only the last one. A general caption is named as an error caption. Rename them so they say what they hold, with no change in behaviour.

After splitting into packages, the code asks the user, through CustomMessageBox with Yes/No buttons, whether to go to the search tab. It stores the reply in preWarning, but the message isn't a warning, and the Yes branch switches to the untagged view. So I'll call it showUntagged. In the TIFF-to-PDF step, temp_file_path holds si.SourceFileName, which is the original TIFF and not a temp file. The PDF is the file that lives in the temp folder. tiffPath fits. I'm leaving pdf_file_path as it is for now, even though its snake_case doesn't match.

The same kind of misnaming shows up elsewhere. In the form's load routine, theLastStrip iterates every strip in tagSectionStrips, and only the comparison with the final element skips the last one, so strip reads correctly. In CustomMessageBox, captionOfErrorMessageBox also holds the warning caption and can stay empty, so caption is accurate. These are pure renames with identical logic: same branches, same default buttons, same try/catch around SplitterDistance. There's nothing new for a test to pin down beyond the existing behaviour, which should be unchanged. I mainly need to make sure every use of each variable inside its scope is renamed, so the build stays clean.